Background music never actually sounds. Starting a music track only records it as playing, and stopping it only clears that record, so nothing is ever heard. Sound effects also play on a separate object of their own instead of through the game's SoundManager. Music should loop audibly, switch cleanly between tracks and stop on request. Effects and music should go through SoundManager so its sources govern all game audio.

Right now Sound.Source lazily builds a "Sounds" GameObject kept across loads with DontDestroyOnLoad, adds an AudioSource to it, and jingles and effects play on that. The music side only sets SoundLoader.playing: Play loads the clip if needed and marks itself as playing, and Stop nulls that field. No AudioSource is ever given the music clip, which is why music stays silent. SoundManager already owns a bgmSource and a seSource, but they are private. I'll make them internal and route through them instead of keeping a second, parallel source in Sound.

Source will return SoundManager.Instance.seSource. In Play, after loading, if playing is not already this track, I put the clip on bgmSource with loop set to true and call Play. That way asking for the same music again doesn't restart it, and a different track replaces the current one. Stop will also stop bgmSource. One edge case is that everything now relies on SoundManager.Instance existing before any sound plays, and that still needs checking. Tests should pin down three things: repeating Play on the same track doesn't restart it, switching tracks changes the clip, and Stop halts the source.